Setting a MySQL root password during install breaks when the password contains a double quote or ends in a backslash. Install also ignores a failure of the password-setting step and still stores the new password, so the app then holds a password that does not work. Passwords with these characters should work. If the password cannot be set, the user should see an error and nothing should be stored.

Today Wnmp.Install builds the mysqladmin command line by wrapping dbpass in literal quotes, so a quote inside the password ends the argument early. A trailing backslash escapes the closing quote. Run returns void, logs a non-zero exit code or a Win32Exception, and moves on, so Conf.WriteConf(Conf.ROOTP, dbpass) always runs. I'll escape the password using the Windows argument rules: double any run of backslashes at the end of the string, and double any run of backslashes before a quote and then escape that quote. I'll make Run return whether the exit code is 0, with false when the process can't start. Install throws InvalidOperationException, pointing to LOGFILE, before writing the conf. The installer UI's continuation has to handle a faulted task, showing the inner message and re-enabling the button.

For tests, the existing install test gets a password ending in a quote, an "a" and a backslash. The mysql client check can't take that on its own command line without the same escaping, so I'll pass it through MYSQL_PWD and clear the variable afterwards. A second test points Wnmp.MYSQLADMIN at a missing exe and asserts that Install throws and that ROOTP doesn't hold the new password. It restores MYSQLADMIN in a finally block, which probably means the field has to be writable.